The example's report lumps every hidden renderer of the game into one count, so RCS jet particles and engine flames can't be told apart. It should report, when leaving a flight and when showing the vacuum view, how many engine flames and how many RCS jets are hidden, separately.

Today the example prints `flight.Hidden()`, a single count of the game's renderers with `forceRenderingOff` set. That count covers everything in `Flight.Flames`, and `Flames` holds the engines' flame renderers and also the particle renderer of each RCS thruster's "jet". So a reader of "game's renderers hidden" cannot tell whether the mod hid the engine flames, the RCS jets, or both. Hiding one set and not the other is a real difference worth seeing.

I'll give `Flight` a separate `Jets` list and put the RCS particles there instead of in `Flames`. I'll also make `Hidden` a static that counts the hidden renderers in whatever list it is handed. That beats adding a second instance method per list. Both print sites in this file, the "given back" line after `Game.LeaveFlight()` and the vacuum summary, then report flames and jets separately with the same wording. Other code that calls `Hidden()` or reads `Flames` expecting jets in it probably still needs a look. A test should check that the two counts are not mixed.